Choosing Design on a report in the reports view opens the report designer empty, with no report loaded, so users have to find and reopen the report by hand. Design should open the designer directly on the selected report.

Today the mnuDesign case checks that Gallanex.UI.ReportDesigner.exe exists under Plugins and then calls Process.Start on it with no arguments. The selected row's Location never reaches the designer, and a comment there records that limitation. The designer side is probably being taught to read its command line (report or autorun file plus a connection) after logon. I would rather use the existing Reports.Run path in ProcessStart mode than build my own argument string. That path already knows how to start the designer with the report and the connection, so the two launch routes stay consistent.

I keep the File.Exists guard. I pass the selected row's Location and leave the optional parameters at Nothing, 0, NAN, or False. Whether Run in that mode hands over the connection correctly, and handles paths containing spaces, still needs a look. A test should confirm that Design opens the selected report, and that nothing happens when the executable is missing.